The filter criterion used by the selection-list conditions mixes up two different ideas. Its values (QtAPartirDoInicio, QtCompleta, Qualquer, Interno, Inicio) read like text-matching modes, yet the tests use them to decide how several conditions and a text search are combined. Someone writing a query cannot tell whether a condition narrows or widens the result. The criterion should state plainly whether each condition is joined with And or with Or. The extrato-configuração selection-list tests should then express their intent in those terms and keep the results they expect today.

In the extrato-configuração selection-list tests, every condition passes a CriterioConsultaEnum value that describes a kind of text match. The single-equality test uses QtAPartirDoInicio. The two-condition test pairs QtAPartirDoInicio with QtCompleta, and its comment says both are equality conditions on BancoCodigo run "in the same OR query". The DiferenteDe test combines a condition with a search of "Banco" on BancoNome. The matching itself is already carried by CondicaoOperacaoEnum (Igual, DiferenteDe). That leaves the criterio doing unclear work: its names suggest matching, while the expected results depend on how conditions are joined. The enum is being reshaped so that it names the logical connector, And or Or, and so the old values these tests use have to be replaced.

I map each test by the result it asserts, not by the old names. The Itaú-only equality test expects one row, so it becomes And. The two-condition test expects both the "001" row and the Itaú row. Its first condition becomes And and its second becomes Or, and I rewrite the comment to say that the second condition joins with Or while the first uses And. The DiferenteDe test keeps its single Santander row only if the condition intersects with the "Banco" search, so it uses And. I considered keeping the match-style names and adding a separate connector field. I rejected it because the operation enum already covers matching, and two overlapping knobs would bring the same confusion back.

One edge case is what And means on the first condition in a list, when there is nothing before it to join to. It probably attaches to the text search, if there is one, or to nothing at all. I need to check how the query builder treats the leading connector, so that the Or test does not depend on that by accident.

The same move has to happen elsewhere. The SBO itens-de-formulário test data and tests use Qualquer, Interno and Inicio and need the same treatment. Those tests also call ObterPor with a parameter named pesquisa, which is renamed to valorParaPesquisa. Whatever else builds conditions with the old values still needs a look. The tests should pin down three things: And with a search narrows the result, an Or condition widens it to include both rows, and a single And equality excludes the "001" row.